The local-folder tests in ControlTests change the process working directory through the control's LCD call, and each test has to remember and restore it by hand in its own try/finally. That is repetitive, easy to forget in the next test that calls LCD, and if one is forgotten, later tests run in a deleted temp folder and fail in confusing ways. I want the working directory restored automatically for every test in the class, whatever the test does, so test bodies stay short and no test can leak a changed directory into the next.

Right now MakesChangesAndRemovesLocalFolders and FindsMovesAndDeletesLocalFiles each capture Directory.GetCurrentDirectory() into a local strSaved, run their assertions inside a try block, and call Directory.SetCurrentDirectory(strSaved) in a finally. Both tests call ftp.LCD(this.m_LocalDir), which changes the process-wide current directory. FindsMovesAndDeletesLocalFiles depends on that change, because it writes rec1.dat and rec2.dat by relative path. The class already creates m_LocalDir as a temp subdirectory per instance and deletes it recursively in Dispose.

The trouble is that restoring the directory is each test's own job. Any new test that calls LCD and skips the try/finally leaves the process sitting inside m_LocalDir. Then Dispose deletes that folder, and later tests start out in a directory that no longer exists. Relative paths break, and the failures show up far from the test that caused them. On Windows, deleting a directory that is the current directory can also fail outright. So the restore has to happen before the delete.

xUnit builds a new instance of the test class for each test and disposes it afterwards. That makes the instance lifecycle the natural place for this. I add a readonly field, initialised from Directory.GetCurrentDirectory(), next to m_LocalDir. Field initialisers run at construction, before any test body, so the saved value is whatever the directory was before the test touched it. In Dispose I call Directory.SetCurrentDirectory with that saved value first, and only then call Directory.Delete(this.m_LocalDir, true). That order means the process has already left the folder before it gets removed.

I considered keeping the try/finally pattern and pulling it into a helper, but every test would still have to opt in, which is the same weakness. A fixture shared across the class would not work, because the working directory changes per test and a shared fixture is disposed only once. Per-instance setup and teardown covers every test in the class, including ones that do not call LCD, where the restore does nothing. Once this is in place I remove the strSaved locals and the try/finally wrappers from both tests. Their assertions stay exactly as they are, just without the extra nesting.

There are a few edge cases. If a test fails partway through, xUnit still calls Dispose, so the restore still happens, just as the finally did before. If SetCurrentDirectory throws because the saved directory has gone away, the Delete that follows would not run. That seems unlikely, since the saved value is the runner's starting directory. The working directory is process-global, so this only holds together because tests in one class do not run in parallel by default in xUnit. Other test classes in the project that call LCD probably deserve the same check, and I should look at the rest of the project for similar hand-written save and restore code.

For verification, the two existing tests should pass unchanged with the simpler bodies. They should also leave Directory.GetCurrentDirectory() at its original value after each test. Running the class twice in a row, or running these tests alongside others that use relative paths, should show no leftover directory state. A temp folder that Dispose fails to delete would be a sign that the restore order is wrong.